Snackbars shown through the shared snackbar controller always stay on screen for the plain message bar's built-in display time. Some screens need plain message bars to stay up for a different length of time. Hosts should be able to choose how many seconds those bars stay visible, with no change for hosts that do not choose.

Today SnackbarController takes only the host Grid and optional row, row span, column and column span. When it shows a bar, it applies those placement values only if they were given. Nothing lets the host touch how long a bar stays up, so every SimpleMessageSnackbar uses whatever IntervalMs it already has. I will add an optional durationInSeconds constructor parameter that defaults to null, keep it in a field, and apply it where the placement is set. That mirrors the existing "apply only when given" pattern, and current callers compile and behave as before.

The duration applies only when the bar is a SimpleMessageSnackbar. Other bar types probably have their own dismissal rules, so I leave them alone. Seconds are multiplied by 1000 for IntervalMs. I do not guard against zero or negative values, so what those do depends on how SimpleMessageSnackbar treats IntervalMs and still needs a look. A test should check three things: a simple bar gets IntervalMs equal to the seconds times 1000, omitting the argument leaves IntervalMs untouched, and non-simple bars are unaffected.